When a gold ship's build finishes while the player is away, and the ship's load had just been collected so it is on its way back out at sea, reloading the home port leaves that ship tappable. The ship levels up as expected, but a resource ship out at sea should not respond to taps until it is back. The finished build should not make it tappable early, and a regression test should guard this.

In SimBuildingManager, after the landmark's building is found, the code calls building.Load(index, landmark.type, landmark.landmark_id, user_id, this) and only then sets the Collider to enabled = true. Load is probably where a resource ship out at sea switches its collider off. If so, the unconditional enable that runs after it overrides that choice, so every rebuilt building ends up tappable, ships at sea included. Handling the ship case inside the manager would copy knowledge that Load already has. So I swap the two steps: enable the collider first as the default, then call Load and let it decide. I also add a comment saying Load has the final say. I still need to check that Load really disables the collider for a ship at sea and never turns it back on by mistake for other building types.

The test boots into the home port and finds the ResourceGold landmark and its icon. It taps the ship and the build action button, then waits until m_build_time > 0 and clicks the icon to collect the load, which sends the ship off. Next it sets landmark.End just in the past, so the server treats the build as finished. It reloads the scene from sim and waits for a new, fully loaded SimMain with the landmark at level 2. After one more frame it asserts that landmark.Level is 2 and that the ship's Collider is disabled.